The UDP client's IsConnected flag can disagree with whether a socket actually exists. If the socket gets cleared or replaced outside Connect and Disconnect, callers are told the client is connected when it is not, or the reverse. IsConnected should always reflect the real socket state.

Today IsConnected is an auto-property with a private setter. Connect sets it to true after Bind, and Disconnect sets it to false after nulling Socket and closing it. Anything else that touches Socket, such as a base-class path or an error handler, never updates the flag, so it can drift. Also, if Bind throws, the flag stays false, but any socket Bind managed to assign would not be reflected. Deriving the value from Socket != null removes the duplicated state entirely. I prefer this to adding more assignments at every place Socket changes, because that approach keeps the same drift risk.

Disconnect already nulls Socket before closing it and calling OnDisconnected. Because of that ordering, IsConnected reads false inside OnDisconnected, which matches the old behaviour. In Connect, Bind presumably sets Socket before OnConnected runs. I still need to confirm that in the base class, because if Bind does not assign Socket, IsConnected would read false inside OnConnected.

Tests should check that IsConnected is false before Connect, true after Connect and during OnConnected, and false after Disconnect and during OnDisconnected.